At the start of a test, the quick-start summary shows the last monitor reading's power, power factor and current for each channel and the total. FormResultInfo reads these strings back as numbers. Today they go through the general measurement formatter, which can add a unit prefix and trailing padding, so the summary may fail to parse or give the wrong magnitude. The instant power should read as plain watts with two decimals, power factor with four, and current as plain amperes with four, with no prefix.

getQuickStartView fills InstantPower, InstantPF and InstantCurrent for channels 0 to 2 and the total at index 3. Each value goes through getStrMeas with a digit count and a padded unit suffix: "W  " for power, "   " for power factor, "A  " for current. getStrMeas is built for on-screen display. It probably scales the value and picks a prefix such as m or k, and it leaves the padding in place. FormResultInfo parses these strings back into numbers, so a prefixed or padded value either fails to parse or comes back off by a factor of a thousand.

I'll format these three arrays directly with string.Format: "{0:0.00} W", "{0:0.0000}" and "{0:0.0000} A". That keeps the digit counts the old calls passed and has no prefix and no padding. I won't add a "no prefix" mode to getStrMeas, because other views depend on that helper and I don't want to change how they look. The total-versus-channel choice of source field stays as it is, and the count of specified values returned at the end is not touched. The doc comment gets a note that these strings are plain W and A because FormResultInfo parses them back.

Whoever parses the strings in FormResultInfo must accept exactly this form. That still needs a look, including culture, since string.Format uses the current culture's decimal separator. A test should read the summary for a small current such as 0.0123 A and a power above 1000 W. It should check the strings come out as "0.0123 A" and "1234.56 W" with no prefix, and that the parsed values match.